The scanning pipeline leaks resources and can crash on edge cases. When an output path is given, the freshly created zip archive is never closed, so the file stays locked. At shutdown, the code throws if no frames were collected. It also divides by an empty valMax, and it never releases the other accumulator matrices. The peak-tracking loop that finds tops and bottoms in searchMap can also index outside the array when a peak sits at the first or last column. These paths should finish cleanly and release what they allocate.

Right now, when url is non-empty, the code calls ZipFile.Open in Create mode and throws the returned archive away. That leaves a handle open on the file, so later code that wants to write to or reopen that path probably fails or sees a half-written archive. Disposing the archive right after creating it still leaves an empty, valid zip at url. It also releases the handle. Keeping the archive around would need a field and a wider refactor. Disposing it immediately keeps the current intent of starting fresh.

In OnShutDownCompleted the handler drops the last entry of xs with xs.RemoveAt(xs.Count - 1). If the pipeline shuts down before any frame arrives, xs is empty and this throws. In that same case valMax has probably never been filled, and Cv2.Divide on an empty Mat would also throw. So I guard the RemoveAt on Count > 0 and skip the parallel divide when valMax.Empty(). The handler already disposes valMax but not valMin, sumY or sumXY. I dispose those three too, since nothing after the sort and the 数据回调 call uses them, as far as the handler goes. Whether anything outside the handler still touches them after shutdown needs a look.

In the tops/bottoms loop, c_t1 and c_t2 climb toward a local maximum of searchMap row i by comparing with the neighbours at index −1 and +1. No bounds check exists, so a peak at column 0 or at the last column leads to an out-of-range access. I add the checks c_t1 > 0 and c_t1 < searchMap.GetLength(1) - 1, and the same for c_t2, before the comparisons. The index then stops at the edge and stays there. I prefer this over clamping after the fact, because short-circuit evaluation never reads the bad index. It also leaves the hill-climbing behaviour unchanged in the interior.

Tests should cover three things. First, a shutdown with zero collected frames should finish without throwing and call the callback with empty arrays. Second, the url file should be openable again right after setup. Third, a searchMap whose maxima sit on column 0 or on the last column should give tops and bots at those edge indices.